Several methods in the packet-loading code are hard to read because their local variables have names that say nothing. Examples are key/value/akey/avalue for the parts of a communication, ipss and pThis for a communication's packet list, aThis and tThis for the template lookup, and filenamei for a FileInfo. One loop also builds a fifteen-space string that is never used. Please give these locals names that describe what they hold, and drop the dead padding string. Behaviour must not change: the same tables, templates and load results as today. The goal is to make later bug-fixing in this file less error-prone.

The file groups packets by communication. The key type is a nested KeyValuePair: the outer Key pairs local and remote IP as strings, the outer Value pairs local and remote port as ints. Because of that nesting, expressions like item.Key.Key.Key and item.Key.Value.Value appear everywhere, and the locals that receive them were named key, value, akey and avalue. Those names hide which field is which. In the table-building loop, key goes to IPLocals, value to IPRemotes, akey to PortLocals and avalue to PortRemotes. So key is the local IP, value the remote IP, akey the local port and avalue the remote port. I'll rename them localIP, remoteIP, localPort and remotePort. That makes a swapped column easy to spot on sight.

The same loop starts with a string text that gets fifteen spaces appended and is then never read. It does nothing, so I'll remove it. Nothing else in that loop changes. The count string and the five Add calls stay as they are, only with the new names.

In the grouping step, both branches declare an IList<Packet> named ipss. One takes the existing entry's value and the other creates a new list stored under combo. I'll call it communicationPackets in both branches. The later loop that casts item.Value to IEnumerable<Packet> used pThis, which is the same concept, so it gets the same name. Each declaration sits in its own scope (the if block, the else block and the foreach body), so reusing the name causes no C# shadowing conflict.

The template section has aThis, a dictionary from communication key to Template, and tThis, the template picked for one communication. The pick is either the first AppSettings.Templates.Items entry matching all four fields or AppSettings.Templates.Default. These become communicationTemplates and template. A local named template could in principle collide with a member or type named Template. C# is case-sensitive, so the type Template is no problem, but I should still check for a lowercase field named template in this class. I'll also check the other small methods touched here. In LoadFile(string), filenamei becomes file, which sits next to the string parameter filename and is easy to tell apart. I need to confirm there is no field called file that this would shadow in a confusing way. The method keeps its shape: when the FileInfo exists it calls LoadFile(file), otherwise it sets isCorrect to false and returns false.

I'm deliberately not restructuring anything. It would be tempting to replace the nested KeyValuePair with a proper tuple or record type. The Any-then-Where-First lookups could also become a single TryGetValue or FirstOrDefault. Those are real improvements, but they change behaviour-bearing code and touch the dictionary key type, which other code probably depends on. This pass is meant to be a pure rename so it can be reviewed quickly. The same kind of cleanup is happening in the anonymizer, tracer and rotator code, so I'll keep the scope to names and dead code.

No new behaviour means no new test logic. Existing tests should pass unchanged, and that is the real check. If coverage is thin, a test worth pinning down is this: load a small capture with two distinct communications and assert the four table columns. Local IP should land in IPLocals, remote in IPRemotes, and likewise for the ports and packet counts. It should also assert that each packet in templateCollection maps to the matching template, or to Default when none matches. That guards against a future edit accidentally swapping local and remote fields.